The sensing tests describe behaviour the game does not have. When the alarm goes off, every security camera should come on, including one that was switched off. The alarm bells should keep fading towards silence rather than holding at a tenth of full volume. The tests need to pin down the game as it actually plays.

Right now SecCamFOV.SetVisionAlarmed sets IsEnabled to the inverse of thisSecCam.isDisabled. A disabled camera therefore stays dark when the alarm is raised. The camera test asserts exactly that, and its name says the disabled one "stays off". The wanted behaviour is that the alarm wakes every camera, so I set IsEnabled to true unconditionally next to CamOn and the red vision colour. I am not adding a separate wake path, because the camera is already being alarmed here and this is where the guard lives. The test then checks, one frame after AlarmOn, that the seen camera is alarmed and enabled and that the disabled one is enabled too. I rename the test to match.

The bell test currently expects the volume after 40 seconds to sit between 0.09 and 0.1. That encodes a floor at a tenth. The alarm fade probably keeps going towards zero, so I move the expectation to the range 0 to 0.01 and rename the test. I should check how alarmManager drives audio.volume so the bound holds and does not depend on frame timing.